The property that picks a WinForms control for a column keeps its own hard-coded list of numeric SQL types. The field's numeric classification is defined elsewhere, so the two can drift apart. The control choice should follow that same classification, so numeric and decimal columns consistently get the right masked text box.

Today the getter returns a TextBox when IsPrimaryKeyUnique is true. Otherwise it switches on SQLDataType. bigint, integer, smallint and tinyint give MaskedTextBoxNumeric. decimalnumber, numeric, money, smallmoney, floatnumber and real give MaskedTextBoxWithDecimal. Anything else gives a TextBox. The class already has IsNumericField and IsMoneyOrDecimalField, so this switch restates type knowledge that lives in those properties. If someone adds a type to one place, the other silently disagrees.

I'll keep the primary-key check first. A non-numeric field returns a TextBox. A field that is money or decimal, or is floatnumber or real, gets the decimal mask. Every other numeric field gets the plain numeric mask. I name floatnumber and real explicitly because IsMoneyOrDecimalField probably doesn't include them, but I still need to confirm what it and IsNumericField actually cover. If IsNumericField includes a type the old switch didn't, that type would now get MaskedTextBoxNumeric instead of a TextBox. If it leaves out a type the switch had, that type drops to a TextBox. A test should check every SQLType value against the old mapping, and check that unique primary keys still get a TextBox.